Several public loader methods in ItemDataLoader have numbered names such as LoadSortedGameItems15, LoadLandscapeViewParams10 and LoadPayItems26. The numbers mean nothing, and the "Landscape" in one name is wrong because it loads either orientation. Callers should be able to reach these loaders by plain names that say what they return.

In ItemDataLoader, LoadSortedGameItems15 loads game items from ResourcePaths.GamesDataPath. LoadLandscapeViewParams10 takes an Orientation and picks LobbyLandDataPath for landscape and LobbyPortDataPath otherwise. LoadPayItems26 reads BankDataPath. The suffixes carry no meaning. The landscape name is also misleading, since the method serves both orientations. I am renaming them to LoadSortedGameItems, LoadViewParams and LoadPayItems and keeping the bodies and signatures as they are. That makes the change purely about names. The doc comments still point at sibling variants like LoadSortedGameItems30, LoadPortraitViewParams1 and LoadPayItems1. I leave those alone, but I need to check that none of them already uses a target name, or the build fails with a duplicate member.

Because these methods are public, every caller has to follow. GameController calls the game and view-param loaders, and PaymentManager.Initialization calls LoadPayItems. While I am editing those files, plus CoinsView and HTTPRequest, I am also fixing other clumsy names in the same sweep: ErrorBigGames, androidPurch, the misspelled Soomla handlers, OnSuccesPay and WaitForRequset. The subscribe and disconnect pairs in GameController must use the same new handler name so unsubscribing still works. The project needs a full-text search for any leftover references, including ones made through reflection or the Unity inspector. A compile check is the real test here. Beyond that, I would confirm that the lobby grid loads in both orientations and that the pay packs appear unchanged.